The doc comment on the custom list box says the native vertical scrollbar is hidden on every scroll notification. That is only true on Windows, because the code guards the call by platform. Anyone reading the comment on another platform could expect the scrollbar to disappear and be confused when it does not. The comment should state the real, platform-limited behaviour.

StudioListBox overrides WndProc. For list box messages 0x180, 0x181, 0x182 and 0x184 it queues one NotifyScroll through BeginInvoke. For scroll, wheel, key, 0x197 and size messages it calls NotifyScroll directly. NotifyScroll also runs after the handle is created and when the selection changes. Inside NotifyScroll, the call to ShowScrollBar(Handle,1,false) sits behind Environment.OSVersion.Platform==PlatformID.Win32NT, and the ScrollPositionChanged event is raised afterwards on every platform. The summary, though, says the native vertical scrollbar "is hidden on every notification" with no qualifier. That doesn't match the code, which only makes that user32 call on Win32NT.

I'm not changing any behaviour, so I'll only correct the comment so it says the hiding happens on Windows. The other option would be to make the code match the comment, but that would mean calling a user32 P/Invoke on systems where it probably isn't available. The platform guard is clearly deliberate, so the documentation is what's wrong. The rest of the comment, covering the queued BeginInvoke, the notifyQueued flag and the reentrancy guard, still matches the code and stays as it is. Since nothing executable changes, there is nothing new to pin down with a test.